The footnote marker drawing code still refers to geometry types by opaque short names: the size type through a namespace import, the offset vector, and the path type, along with the size-max call. Across the codebase these are being moved to their descriptive names. This file should follow suit so it keeps compiling and reads the same way as the rest, with marker layout and painting unchanged.

The marker routine measures the text, adds a 2-unit margin, and takes the larger of that and the 18×18 base scaled by Scale. For corner placement it raises the frame 5 units. It shifts the frame left by (width + spacing) times index, builds a path from the frame, and fills and strokes it. Every type in that sequence goes by an unclear short name: UxuM comes in through the cxuS import, the shift vector is Vxq4.vxqL, the path is rxAc.FxAB, and the max call is xWJ6. The rest of the project is moving to Quaratia.SizeD, Geometry.Vector2D and rxAc.PathData, so this file has to move as well.

To keep the edit small I will replace the cxuS import with an alias, UxuM = global::Quaratia.SizeD. Then the local declarations stay as they are, and I only change the size call to Max, the vector construction to the fully qualified Vector2D, and the path type to PathData. The behaviour must stay exactly the same. I will also check whether anything else in this file depended on the cxuS import, since removing it could break other references. A test should confirm that the marker frame is unchanged: the 5-unit corner lift, and index 2 of a 20-wide marker shifting 44 left.